A local boolean in the second-level comparison colouring logic is misspelled: it reads "nincsEgyAetelPar", where "Tetel" is clearly intended, matching the "Tetel" naming used elsewhere. Fix the name so the code reads correctly and is easier to search and maintain. Behaviour must stay the same.

The local variable nincsEgyAetelPar holds the case where there is no connection (nincsKapcsolat), bal is non-empty, and the invoice list's selected item is a NavBejovoSzamlaListaSor. It is then OR-ed with szamlatHasonlit to set AlsoTetelMasodikSzintSzinezesePropertyKey on tetelLista. The name has a typo, "Aetel" instead of "Tetel", which breaks consistency with identifiers such as bevetelezesTetelLista and bevetelezesKapcsolatTetelHasonlit, and it makes searching for "TetelPar" miss it.

The fix is a plain rename to nincsEgyTetelPar, applied at both the declaration and its single use in the SetValue call. The variable is local, so nothing outside this method depends on the name. The condition itself and the value written to the property stay exactly as they are. No new test is needed. A successful build, plus any existing coverage of the colouring state, confirms nothing else changed.